The list, deque and allocator helpers in Module1 work, but their signatures are hard to read. They take pointers to opaque std structs with two-letter names like df, dk, dl, dm, dp, dq, ds, dt, du and dv, and several of them call helpers named zg, acy, adg, adh, adj and aee. From those names nobody can tell which container, iterator or allocator a function expects. I want these helpers, and the std struct declarations they use, to carry descriptive names that match the STL concept each one stands for, with no change in behaviour.

Right now Module1 holds a group of small helpers over STL-like storage. IteratorNotEqual compares the first int of two iterators. ListConstruct zeroes the size at +4, allocates a sentinel head node and points both of its links back to itself. NodeDeallocate and NodeDestroy free a node or destroy its value. DequeConstruct, DequeDestruct and DequePushBack forward to deque-value helpers. DequeEnd builds an iterator at the offset given by the sum of the ints at +12 and +16. A handful of allocator, move and proxy helpers round out the group. The logic is fine. The problem is that every std container, iterator and allocator parameter type is an empty marker struct with a meaningless name such as std.dl or std.dm._Node, and the callees have names like acy and adg. The existing comments on ListConstruct and ScalarMove show the intent is already understood, but the types hide it.

The fix is a rename and nothing more. The empty structs in namespace std become _List_const_iterator, string_allocator, list, _List_nod with its nested _Node, node_allocator, deque, _Deque_val, _Deque_iterator, _Deque_const_iterator, pointer_allocator and proxy_allocator. I picked each name from how the type is used. dk is the allocator handed to the ATL.CStringT construct and destroy helpers. dn is the one handed to node deallocation. du goes to UninitializedMove and ScalarMove with CStringT pointer ranges. dv goes to the _Container_proxy construction. dq is what DequeEnd reads counts from and what the deque wrappers cast to, so it is the deque's value part. dp is the outer deque.

The opaque callees get renamed in the same pass, so the bodies read in terms of what they do: NodeAllocate for acy, DequeValDestruct, DequeValConstruct and DequeValPushBack for the adg, adh and adj family, ProxyConstructAt for aee, and IteratorBaseAdopt for zg. One alternative would be type aliases or wrapper structs that keep the old names alive. That would leave two names for every concept and add nothing, because the structs are empty markers only ever used through pointers. A plain rename is simpler. The memory layout doesn't change, since the structs have no fields and every access is already a raw offset cast.

Edge cases are few, because no arithmetic or offset changes. I do need to keep the pointer casts consistent. DequeEnd passes its std._Deque_iterator* as a _Deque_const_iterator* to DequeIteratorConstruct, and the deque wrappers cast deque* to _Deque_val*. Both casts must still line up after the rename. Overload resolution on DequeIteratorConstruct still works, because the copy overload takes two iterator pointers and the other takes a uint and a _Container_base12*.

Other code has to follow. The struct declarations in the std namespace file change together with this file. The renamed callees, NodeAllocate and the DequeVal family among them, are defined elsewhere in the partial class Module1 and need their definitions and any other call sites updated. I still have to search the project for leftover references to the old two-letter type names and old function names, because any I miss will break the build.

Since behaviour must not change, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should pin down that ListConstruct still produces a head whose next and previous both point to itself with size 0. It should also check that DequeEnd still yields an offset equal to the sum of the two stored counts, and that ScalarMove still returns the destination end, for example Dest + 12 for three pointers, as its comment says.